Two spots in this file are harder to read than they need to be. The WLAN handle is opened by passing a bare `2` as the requested client version, so a reader has to lean on the comment to know what it means. The IP settings reader keeps the open registry key in a variable named `LPtr`, which hides that it is a key that must be closed. Both should read clearly, with behaviour unchanged.

When the result is 0, the open routine calls `tordeVo.Api.Wlan.WlanOpenHandle` with a literal 2 as the requested client version and collects the negotiated version in `LCurVer`, which is never used. The Wlan API class is where a named version constant belongs, and I expect `WLAN_API_VERSION` to already live there. Passing it keeps the number in one place and makes the call explain itself. Before I switch, I need to confirm that constant's value is 2. Any other value would change which API version gets negotiated. That would be a behaviour change, not a rename. I also reword the comment above the call so it names the constant.

In the IP settings reader, `LPtr` receives the key from `Ip.OpenIpSettingsKey`. It is then passed to `ReadDhcpEnabled` and `ReadStaticIp`, and finally to `RegCloseKey`. I rename it to `LKey` everywhere, including the close call, so nothing still refers to the old name. The control flow stays exactly the same: the key is closed whether or not the reads succeed, and `Result` is returned as before. No other file needs to change. A test should check that opening the WLAN handle still succeeds and negotiates the same version as before. It should also check that reading IP settings returns the same `Result` and values, and that the key is released on both the success path and the failure path.